The ported MDI text editor cannot run on our form class. TCustomForm only knows how to be created, fire OnCreate and Close; it has no notion of a parent window that holds document windows. The editor's code needs the usual Delphi form surface: FormStyle for parent and child, MDIChildCount, indexed access to children, ActiveMDIChild, Tile, Cascade, ArrangeIcons, and an OnClose event whose action decides whether a closed form hides, minimizes, is freed or stays. Closing the main form must still end the application. Without all this, the editor's New, Close and Close All commands cannot work.

Today TCustomForm wraps a WinForms Form, sets its StartPosition to Manual so the view's Left and Top apply, exposes OnCreate, and forwards Close straight to the WinForms Close. Nothing reacts to closing, so a closed form simply goes away the WinForms way, and there is no way to ask which forms sit inside an MDI parent. The editor's parent form calls MDIChildCount, indexes the parent with [I], and reads ActiveMDIChild. It probably sets FormStyle and hooks OnClose to free a child. None of this exists yet.

The children come back from WinForms as WinForms.Form objects, but the editor wants TForm. I could keep a dictionary from control to wrapper, but the control's Tag is free and set once in the constructor. So I store the wrapper there and cast it back in the indexer and in ActiveMDIChild, which returns null when no child is active. FormStyle is a stored field whose setter acts on the control. fsMDIForm turns on IsMdiContainer. fsMDIChild sets MdiParent to the main form's control, switches StartPosition to the Windows default location so children stagger instead of piling up at Left/Top, and shows the form, as Delphi does. This assumes the main form exists and is already an MDI form; I leave that to the caller. Setting fsNormal undoes nothing, and that is acceptable for now. Tile, Cascade and ArrangeIcons map to LayoutMdi with TileHorizontal, Cascade and ArrangeIcons. Calling them on a non-MDI form has no effect.

For OnClose I add TCloseAction and a TCloseEvent delegate with a ref action, and hook FormClosing in the constructor. The default action is caMinimize for an MDI child and caHide otherwise, matching Delphi. After the handler runs there are three exits. If the handler freed the form, the control is disposed and there is nothing to do. If this is the main form and the action is not caNone, I let WinForms finish the close so Run ends. Otherwise I cancel the WinForms close and carry out the action: hide, set WindowState to Minimized, or Dispose for caFree. caNone just stays cancelled. When the parent closes, WinForms raises FormClosing on each child with CloseReason.MdiFormClosing. Those children should simply close with it and not fire their handlers or minimize, so I return early in that case.

There is a hazard. If the main form is freed, Application.FMainForm would still point at a dead wrapper, and a later fsMDIChild would try to parent to a disposed control. Overriding Dispose(bool) to clear FMainForm when it is this form makes the next created form take its place. That matches the test's pattern of creating a fresh parent each time.

Alongside this, the editor needs TMemo with clipboard commands and TControl.Align. TMainMenu needs AllowMerge turned off so each child keeps its own menu bar rather than merging into the parent's. The editor's Close1Click should free ActiveMDIChild through TObjectHelper.Free so that it does nothing when no child is open. Its references to ParentForm.Units need global:: qualification because the namespace and class names collide. A launcher initializes the Application, creates the parent and calls Run.

Tests should create the parent the way the launcher does and show it. They should click New several times and check MDIChildCount and the active child's caption. Close should free only the active child, and Close All should dispose every child. With no child open, Close should leave ActiveMDIChild null. Clicking the child's Cut, Copy, Paste, Clear and Select All items should act on the memo through the clipboard. A third test should check that closing a child frees it.